Every test class in the suite carries its own copy of the same helpers: the walk from start-up to the main menu, pressing a run of buttons, running a script in a fresh game, and reading a private field. The copies have drifted. One waits a little after the main menu appears and others do not, and one field reader fails with a confusing error when a name is wrong. I want one shared version of these on the game driver, used by every test, so they behave the same everywhere and a fix only has to be made once.

This test class has its own Script, which waits a second, presses A, waits up to 10 seconds for QuickballStartScreen, waits another second, presses A and waits for MainMenu. It also has a Presses helper and a reflection-based Field. MatchTests has a ToMainMenu that does the same walk and then waits a further 0.6 seconds, plus its own Run. The helpers shared with PlayoffTests have yet another Run, ToMainMenu, Presses and Field, and a Press of their own that holds and releases each button for at least four frames and a tenth of a second. So the same ideas are spelled three ways, and the copies already differ in timing and in how they fail.

The local Field is the weakest copy. It loops while the field is null and steps to BaseType each time. If the name is wrong it runs past object, type becomes null, and the next GetField throws a NullReferenceException that says nothing about the missing name. It also looks only at non-public fields. The shared-helpers version walks the hierarchy until the type is null, includes public fields, and throws MissingFieldException naming the type and the field. That is the one worth keeping.

I'm putting Presses, ToMainMenu, Play and Field on GameDriver itself rather than on a static helper class in one of the test files. Every script already gets a GameDriver, so d.ToMainMenu() and d.Presses(...) read naturally, and no test class has to reach into another's internals. Field and Play are static because they need no running driver. For ToMainMenu I take MatchTests' version with the trailing 0.6-second pause, because menus probably need a moment after appearing before input lands reliably. This file's scripts then start their first menu press slightly later, which should be harmless.

One edge case is StorageErrorScript, which takes the first five waits of the main-menu walk so that it stops right after the press that leaves the start screen. The shared ToMainMenu keeps the same first five steps (wait, press, wait for the start screen, wait, press), so Take(5) still ends at that press and never reaches the main-menu wait or the new pause. Any later change to the order of these steps would silently break that test, so the comment there should stay.

The change also reaches other files. In this file, every Script(d) becomes d.ToMainMenu(), every Presses(d, ...) becomes d.Presses(...), and every Field becomes GameDriver.Field. The reads of _pages, _currentPage, message and _bgMusicCue should behave as before, since widening the lookup to public fields does not change which private field is found. MatchTests drops its copies and calls GameDriver.Play. The PlayoffTests helpers lose Run, ToMainMenu, Presses, Field and their own slower Press. Their callers need a look, because they now get whatever GameDriver.Press does, and the frame-and-time hold that helper documented may or may not match it.

The existing scenarios are the check here: the bare main-menu test should still reach MainMenu, the help, defaults, audio, purchase, storage-error and stack scripts should still reach each screen in turn, and a wrong field name should now fail with MissingFieldException naming the field.